Three private helpers in c_ajax_elearning each repeat the same walk: sync to the node, move to the root, step through every Data document element, then through its children named by an atomized-name index. Only what each does with the matching element differs. This copied walk is hard to read and easy to let drift, so a fix to one copy can miss the others. I want a single, clear definition of "each /Data/{element}, in document order" shared by all three, with each helper returning exactly what it returns today.

Right now RootValue, RootAttributeValue and RootChildValue each open with the same setup: SyncToNavigator(null, node), MoveToRoot, an ElementContentIterator over atomized name 0 in namespace 1 for the Data documents, then a nested ElementContentIterator over the requested element name. After that they diverge. RootValue returns the Value of the first match. RootAttributeValue returns the first non-empty result of AttributeValue. RootChildValue opens a third iterator for the child name and returns the first child's Value. The copies are not even laid out alike: RootValue calls MoveNext once per document, while the other two loop over every element. That drift is the problem I want to remove.

My plan is to pull the traversal into one private iterator method, RootElements, that yields each /Data/{element} navigator in document order. Each helper then becomes a short foreach that keeps only its own logic. I considered a helper that takes a delegate and returns a string, but a lazy IEnumerable<XPathNavigator> reads more naturally here. The callers can return from inside the loop, and the walk stops as soon as they do, so this is no slower than today's early returns.

I need to check that behaviour holds. RootValue currently checks only the first element under each Data document and moves to the next document if there is none. With the shared iterator, the first thing yielded is the first element under the first document that has one. That is the same node, so the result is the same. RootAttributeValue and RootChildValue already scanned every element across every document and stopped at the first hit, and the foreach keeps exactly that order. When nothing matches, each helper still falls through to return "".

One thing to watch is that ElementContentIterator is a struct and is now a local inside an iterator method. The compiler lifts it into the generated state machine, and since it is only changed there, that should be fine. The yielded navigator is the inner iterator's Current. RootChildValue builds a new ElementContentIterator from it before asking the outer sequence for anything more. Whether Create clones its input or holds onto the passed navigator, that navigator is still on the yielded element at that point, so nothing moves under it. I also need to make sure the file imports System.Collections.Generic for IEnumerable<T>. That still needs a look at the usings, and nothing else in the file should need to change.

These helpers are private and their signatures stay the same, so callers elsewhere in the class are unaffected. AttributeValue stays as it is.

Tests should run transforms on documents with several Data roots. They should cover a first Data with no {element} and a later one that has it, and the first {element} lacking the attribute or child while a later one has it. That pins down first-match-in-document-order for all three helpers, plus the empty-string result when nothing matches.